The SubcuentaSIM processing endpoint needs to behave properly for the callers and operators who rely on it. Today it accepts calls without the authentication filter, and an empty request body crashes it instead of returning a bad-request reply. A database that cannot be reached comes back as a successful response. Per-despachante lookup failures only go to the console, so nobody can see them in the logs. Callers need proper status codes, and operators need these failures recorded in the application log.

ProcesarDatosConsultaDepositosSCM reads model.despacho straight away. When the body is missing or cannot be parsed, model is null and the action throws instead of sending back BadRequest. I add a null check to that guard so an absent body gets the same "Parametros no validos o incompletos" log line and BadRequest reply as a wrong despacho value. When the database status check fails, CreateResponse<String> is called without a status code, so the error text goes out as a 200. I pass InternalServerError so clients can tell the failure apart from real data. The same pattern appears in the sibling controller's ProcesarAvisosAVencer and ProcesarNotificacionesCierreIngresoDeposito, so I fix those together. The endpoint also lacks the CustomAuthenticationFilter attribute, and I add it the same way there.

The two catch blocks, one in the per-item loop and one around getSubCuentasMaria, only do Console.WriteLine. Under IIS that output is lost. I send them through MyLog.getLog().Error with LUtils.CampoMensajeLog(this.Request, ...) so the request context is kept, and I include item.CuitDespachante in the loop message to show which despachante failed. I pass the exception itself rather than just ex.Message so the stack trace survives. The loop still continues after a failure, so one bad despachante does not stop the batch. The getSubCuentasMaria path still falls through to the rsp.Exito check.

Tests should pin down these cases: a null body returns 400, a failed database check returns 500 with the same message text, and an unauthenticated call is rejected by the filter. A throwing per-item lookup should be logged and skipped while the rest of the items are still processed.